Several spots in the acquisition code rely on assumptions that break in real use. A positive tray position picks a tray by its place in the TrayItems collection rather than by its actual position, so trays in any order other than 1, 2, 3… give the wrong tray or fail. StartWizardRequest decides whether a scan is running from cached flags that may be stale, so a wizard request can be accepted while the FSM is scanning. The focus map setup assumes focusSetup is always present and fails when it is not. All three should behave correctly under these conditions.

Today StartWizardRequest checks the previewScanRunning and scanRunning fields, which only hold whatever the IsPreviewScanRunning and IsScanRunning getters last read from the FSM. If nothing has called those getters recently, the guard can let a request through mid-scan. Reading the getters instead queries the FSM and refreshes the cache as a side effect. That costs little and removes the staleness. In the slide lookup, the positive trayPos branch does TrayItems[trayPos - 1]. That silently assumes tray 1 comes first in the collection, while GetTrayItem already looks trays up by position.

I'd rather reuse GetTrayItem than reorder or sort TrayItems, because the order of the collection shouldn't carry meaning. GetTrayItem can return null for a position that doesn't exist, so I return null in that case. That matches the existing "nothing left in that tray" outcome and replaces a possible out-of-range exception. The view model's SetCurrentFrameInfo has the same positional indexing, so it moves to TrayItems.Find(TrayPosIndex). Its existing null check then covers a missing tray. Its FormatException on non-numeric text is a separate matter I'm not touching. The comments describing these lookups need rewording to talk about position, not index.

In the focus map block, the line that sets ErrorNotificationHints to PreventAutofocusNotifications dereferences focusSetup unconditionally. I wrap it in a null check so the suppression still applies whenever focusSetup exists. Whether a missing focusSetup should also skip other steps in that block still needs a look.

Tests should cover three things. First, a lookup with trays stored out of order returns the slide from the tray at the requested position. Second, an unknown positive position returns null rather than throwing. Third, StartWizardRequest rejects a request when the FSM reports a scan running even though the cached fields say otherwise.